The KSH 1207 report for meal-service (szociális étkeztetés) clients is not covered at the edges of the reporting year. A client whose eligibility starts exactly on 1 January should be counted as new in the year. A client whose birthday falls on 31 December should land in the age band they reach that day: a woman born 31 December 1961 is 60–64 for 2021. Both the table 1 counts and the table 2 care-need and psychiatric-care cells need these boundary cases pinned down so an off-by-one in date handling is caught.

The existing 1207 tests use seeded clients whose dates sit comfortably inside the year. Client 9101 starts on 1 March 2021 and 9103 was born on 10 January 1960. That seeding exercises the normal paths but never the inclusive year boundaries. A report that compares the start date with a strict "greater than 1 January" would probably still pass those tests. So would one that computes age on a date other than 31 December, or uses a year difference that ignores the day. I want a test that moves both dates onto the boundaries.

I'll add a fact that seeds the data and turns on the HSNy settings through HsnySettings. Then it sets JogosultsagKezd for 9101 to 2021-01-01 and SzulIdo for 9103 to 1961-12-31. It opens szocetkKSH.aspx, picks year index "1" with all sites and the Kshfalva settlement, and clears checkbox items 2, 3 and 5–8 the same way the neighbouring tests do. Then it posts StartButton and exports. Because the rows and the mutation SQL are shared with other tests, the finally block must restore the original dates: 2021-03-01 and 1960-01-10. If this test enabled the settings, it must also delete them, which means the Intezmeny row with ModulAzon 'HSNySzoc' and HSNYTerDijSzamMod.

The assertions should fix the exact cells on table 1 (sheet 2): F14–F17, F39, F46, F48 and F51 should all be "1". I read those as the man counted as a new entrant, and the woman placed in 60–64 where a wrong age calculation would give 55–59. On table 2 (sheet 3), D25, G25 and H25 should be "1". That puts her care need and psychiatric care in the same band. The cell addresses come from the sheet layout, and I'll confirm them against the exported workbook.